The video wrapper repeats itself. Reading a video's frame rate and its frame count are two near-identical blocks: each opens the file, reads one value, prints any exception to the console and returns 0. Converting a GDI Bitmap to a WPF image for an ImageBrush also repeats, step by step, a conversion the shared utility code probably already provides. I want one place for each of these behaviours so that later fixes happen once. The public methods and their results must not change.

Today FreqVideo and NbFrameVideo each create a VideoFileReader in a using block, call Open on the path inside a try, and return a property. FreqVideo returns FrameRate as a double, and NbFrameVideo casts FrameCount to int. On any exception both write exc.ToString() to the console and return 0. The only difference is which property they read, so I'll move the open, catch and dispose steps into a private static helper that takes the path and a Func<VideoFileReader, double> selector. FreqVideo passes FrameRate straight through. NbFrameVideo passes FrameCount and casts the double result back to int, so its return type stays the same.

Converting FrameCount to double and back loses nothing for any realistic frame count. The error path still returns 0, and the cast keeps it 0. A generic helper would avoid the round trip, but one double selector is simpler and covers both callers.

For BitmapToImagebrush, the current code saves the bitmap to a MemoryStream as BMP, loads it into a BitmapImage with OnLoad caching, and freezes it. I'll call Utility_Class.GeneralMethods.BitmapToBitmapimage instead. I still need to confirm that it also uses OnLoad and Freeze, because without them the brush could break when the stream closes or when it is used across threads. The brush keeps Stretch.Uniform. Once the conversion moves out, System.Windows.Media.Imaging is no longer needed here. A test should check that a valid file and a missing file give the same rate, count and 0 results as before, and that the brush's image matches the bitmap's size.